The skill-overlap rules in SkillManager compare skill detail values against bare integers (8, 9, 16, 17) to decide which barrier or combo-addition skill wins. Readers can't tell which skills these numbers mean without looking them up, and a renumbering would silently break the rules. These checks should name the skills they refer to, with exactly the same behaviour as today.

Right now the loop over skillExecuteList handles four exclusion cases by raw number. An active 8 blocks an incoming 9 by returning. An active 9 facing an incoming 8 resets the active one via ResetSkillEfficacy(i) and breaks. An active 16 facing 17 resets and breaks. An active 17 facing 16 returns. Only the Japanese comments hint at the meaning: AP barrier, damage barrier, elegant addition, good addition. I'll cast the Skill_Detail members to int, using APBarrier, DamageBarrier, ElegantComboAdditionEffect and GoodComboAdditionEffect, so the comparisons read like the comments. Detail.Value is an int, so the cast is needed. Casting also means I don't touch the type of Detail itself, which keeps the change small.

The main risk is a wrong mapping, which would quietly swap the reset and return outcomes. I still need to check that those four enum members really have the values 8, 9, 16 and 17. A test should pin down all four pairings: the block or reset result for each, and that nothing else changes. The same cleanup is happening elsewhere for asset types and the login-bonus count, so this matches that direction.